In the employee summary report, when one group ends with a "Group Total" row, the first employee or month change in the next group loses its closing rows, such as the "- Total" row. Every group should get its full set of closing rows.

In the per-group loop, isGroupTotal is set once a group closes with a "Group Total" row. It is then only cleared after the key-change check inside the inner loop. At the start of each group the code resets tempGroup, empCode and mnthYear, but not isGroupTotal. So the flag carries over from the last group into the next one, and the first key change there skips the closing rows because `if (!isGroupTotal)` is false. The existing comment even describes this carry-over as if it were intended. But it means the new group's first employee never gets a "- Total" row.

The smallest fix is to clear isGroupTotal together with the other per-group resets, and to rewrite the comment so it no longer describes the carry-over. I'll keep the clearing after the check as it is.

A test should use at least two groups, each with several employees or months. It should check that the first key change in the second group writes its closing rows.